The pre-defined message web method (the one that logs as enviaMensagemPreDefinida) is hard to read because its locals have cryptic names. The parsed message ID, the GPRS flag, the sleep-mode flag and the status returned by the command insert are all named in ways that hide their purpose. "oTerminal", for example, sits next to the real terminal ID but holds something else. The comments repeat these names, so they explain little. I want the locals named for what they hold, consistent with ObtemDadosEnvioTeleComando's parameters, and the comments updated to match. Behaviour and the XML returned to clients must not change.

Today the method parses sIDMsgPreDef into oIDMRec and uses it to look up the stored text through DBGen.getMPD_Texto. For each terminal it calls ObtemDadosEnvioTeleComando with ref oTerminal and ref bRdBl. On success it passes oTerminal as the fourth argument to DBGen.INSERE_Cmd_Avulso and stores the returned status in sCSB. That status goes into the Status element, and if it contains "CMD_", the number after the first underscore is passed to INSERE_MPD_Rec. On failure, bRdBl picks Erro_XML_Sleep or Erro_XML_TGPRS. The logic is sound. The names are the problem.

Two of the names actively mislead. In ObtemDadosEnvioTeleComando, oTerminal fills the parameter named DesabilitaGPRS, yet its name suggests a terminal while the actual terminal ID, terminal, sits right beside it. bRdBl fills the ModoSleep parameter. oIDMRec looks like the received-message ID, but that ID is really the number split out of the status string. Someone reading INSERE_MPD_Rec could easily confuse the two. sCSB says nothing about holding the per-terminal command status.

I will not just add more comments. The comments already refer to the old names, so comments alone would leave a reader translating in their head. Renaming at the source makes the code match its callee. I will name the two ref locals DesabilitaGPRS and bModoSleepOn, mirroring the parameter names of ObtemDadosEnvioTeleComando. Another method in the service already passes a local named DesabilitaGPRS into DBGen.INSERE_MF_Cmd, so this keeps the call sites consistent. The parsed ID becomes iIDMsgPreDef, which ties it to the sIDMsgPreDef parameter it comes from. The status becomes sStatusCmd. The prefixes are not uniform, but each name now says what it holds, and that is what matters here.

The names have to be checked for collisions. iIDMsgPreDef differs from the string parameter sIDMsgPreDef only in its prefix, which is legal but worth a second look. I also need to confirm the method has no other local or parameter already named DesabilitaGPRS, bModoSleepOn or sStatusCmd. The comments describing the validation chain, the 308/301 choice and the "CMD_345 gives 345" example must use the new names, or they will point at identifiers that no longer exist. The log text "enviaMensagemPreDefinida sRes=" keeps its literal wording. Only the variable it concatenates changes. sRes itself is a separate local and I leave it alone.

Other callers of ObtemDadosEnvioTeleComando probably deserve the same treatment so the two flags read the same everywhere. Their locals are private to each method, so those renames are optional and do not depend on one another. The same goes for other vague locals across the service, such as loop flags, which I can tidy in the same pass if I touch those files. Nothing public changes. No web method signature, return format or DBGen call is altered, so clients are unaffected.

The main check is that the method compiles and its output stays byte-for-byte the same. A test should pin down four outcomes: a non-numeric or unknown ID yields "ERR_" plus ERROR_INVALIDIDMSGPRE, a status like "CMD_345" leads to INSERE_MPD_Rec with 345, a failed ObtemDadosEnvioTeleComando with the sleep flag set reports the Erro_XML_Sleep code, and a failure without it reports Erro_XML_TGPRS. The test should also confirm that the GPRS value reaches INSERE_Cmd_Avulso unchanged.